When a file is copied more than once inside the same project, every copy gets the same name, "CopyN of a.cs", because the number never changes. The second copy then clashes with the first. Each copy should get its own name so that repeated copies sit side by side without colliding.

The copy routine builds the new name from "Copy" plus _project.Count plus " of " plus the original file name. It copies the file into the target directory's path, which is DirectoryPath plus DirectoryName plus a backslash. It then adds the result to newProDir1.FileCollection, puts a FileNode in the tree and calls _project.DealFile. It reads Count but never moves it on, so two copies of a.cs in a row both come out as the same name. My fix is a post-increment at the point where the name is formed. This copy keeps the current number and the next copy gets a higher one.

I am assuming Count is a writable counter and not something worked out from the file list. That still needs a look, as does any other code that relies on its value. The numbering only promises distinct names within one session. A test should copy the same file twice and check that the two names and paths differ.